In the tile drag loop, the variables `a` and `b` say nothing about what they hold, which makes the hit-test that picks the target tile hard to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

The loop walks `MyArrangeContent.GetInternalChildren()` and casts each child to `AutoArrangeItem`. The first deletable tile, other than this one, whose Left lies within half its Width and whose Top lies within half its Height gets passed to `SetArrangePosition`, and then the loop breaks. The comment above it already explains the rule in terms of a "tile", but the code uses `a` and `b`, so a reader has to map the comment onto the letters. I'll rename `a` to `child` and `b` to `tile` so the code reads like the comment.

This is a rename inside one loop, so the conditions, comparisons and break stay as they are. The `as` cast with no null check also stays unchanged. The names are local to this loop, so nothing else in the file has to change. No new test is needed. Existing drag/arrange behaviour should simply be unchanged, and a check that the build still compiles is enough.